The guidance hub offers no RETRO BURN or ORBITAL ENTRY mode. Both modes have controllers, but the mod never registers them with the hub and never flies them on the vehicle tick, so the pilot cannot commit either one. The mod also never clears their per-vehicle state when it resets or when a save is left, so an entry that is flying, and its open log, could carry over into the next world. Both modes should be selectable and flown like the other guidance modes, and each should be cleared when its world ends.

Right now the mod registers only the ascent controller. It calls GuidanceWindow.RegisterMode with AscentUpfgController.Hooks() and subscribes AscentUpfgController.Tick to SharedVehicleHooks.Tick, and it does the subscribing only when SharedVehicleHooks.GuidanceEnabled is true. Reset happens in two places. The general reset clears PlannedBurnPhases, StagingDetector, AscentUpfgController, TurnWarp and the landing-site registry. The per-save teardown clears FrameClock, SaveScopedState, AscentUpfgController, TurnWarp and HandFlying. EntryGuidanceController (EntryHere) and OrbitalEntryController (OrbitalEntry) each hold a static per-vehicle dictionary of flights, which probably carries open log and worker handles, and neither controller is wired into any of these places. GuidanceModes now lists EntryGuidance.Descriptor() and OrbitalEntryGuidance.Descriptor(), and its comment says RETRO BURN (15) and ORBITAL ENTRY (35) "come from their own registrations", so those registrations have to exist.

I'll copy the ascent pattern exactly for both controllers: register the hooks unconditionally and attach Tick only when guidance is enabled. A generic registry would be cleaner, but with three controllers it isn't worth building yet. Reset goes into both the general reset and the per-save teardown, next to the ascent reset. The per-save path matters most here, because OrbitalEntryController runs background sweep and solve jobs, and a job outliving its world would write into stale state. I still need to confirm that calling Reset twice, or calling it before anything was ever committed, does nothing harmful. Order may matter too: RETRO BURN registers before ORBITAL ENTRY, and the orbital entry can commit RETRO BURN at hand-over, so whether the retro burn ticks first or second on a hand-over tick is worth checking.

A test should show that after a world teardown, FlightOf returns null for a vehicle that was flying, and that neither mode reports itself live. It should also show that with guidance disabled the modes are still registered but never ticked.